AuthPage's two partial files each do part of the setup. Both attach text handling to the licence entries and both set up the page. The shared file also imports an Android-only namespace. I want the page to build for every target and initialise once, and each entry's text should be filtered and then uppercased in one predictable pass.

Today the filtering handler in this file computes the filtered text. If it differs from what was typed, it assigns `entry.Text = newText`, which raises TextChanged again. On that second pass the inequality check finds nothing to change, so the handler stops. Separately, the other partial has its own `Entry_TextChanged`, which calls `UpperCaseConverter.Convert(sender as Entry, ...)`; its own comment notes that any sender other than an Entry reaches Convert as null. That partial's view-model constructor also calls `InitializeComponent` directly instead of chaining to `this()`, which probably means the page's own setup in this file is skipped or duplicated. I'll make it chain to `this()` and drop the second handler. I'll also remove its `FindStaticResource`, after checking that nothing still calls it.

The uppercase step goes into the settled branch of the filter, so it runs only once the text is already filtered. That avoids two handlers racing on the same TextChanged, and the sender is already a typed `entry`. One edge needs a look. If Convert assigns Text, TextChanged fires again, so Convert must only write when the value actually changes, or the loop won't end. The `Android.Content` import is unused here and ties shared code to one platform, so it goes. The `[XamlCompilation]` attribute also comes off this part; whether it should remain on another part, or is set elsewhere, still needs checking. A test should pin down that mixed-case input with disallowed characters ends up both filtered and uppercased.